The MyComputer content provider no longer builds against the current EC Presentation framework. The base GetContents override now receives the user's selection as an abstract-UI selection control instead of a NavNode. The repository state is now reported as a connection state, and the old RepositoryState comparison no longer compiles. The content provider should compile and behave as before, taking its navigation node from the selection, so that the file-system browser can still delegate local-disk content to it.

Today GetContents takes a NavNode and uses it to decide what to list. It also refuses to run unless provider.GetState returns RepositoryState.Open, and throws ClosedRepositoryException otherwise. The framework's contract has moved. The override has to accept an IAUISelectionControl, and GetState's result is now compared with Bentley.ECSystem.Repository.ConnectionState.Open. Without both changes the class no longer overrides the base method and the state check does not compile.

I want the smallest adaptation. The rest of the method is written around a single navNode, so the easy path is to pull the first selected item with AUISelectionControlAdapter.GetFirstSelectedDisplayItem and cast it with `as NavNode`. Everything below then keeps working unchanged. I do not rework the body to handle a full multi-selection, because this provider only ever shows one node's contents. The `as` cast means a null or non-NavNode selection yields a null navNode. That is what a caller passing no node used to give, so the existing null handling still applies, though it is worth a look. I fully qualify ConnectionState because it probably clashes with System.Data.ConnectionState in some files. The now-unused RepositoryConstants and ECObjects.Query usings go, and Bentley.EC.AbstractUI comes in.

The view provider and the FSR plug-in's overrides need the same selection-control change, and GetView also gains a preferredDisplayType parameter. The FSR plug-in's delegation should wrap the converted node in a selection adapter. A test should check that a selection holding a folder node returns the same contents as before. It should also check that a connection that is not open still throws ClosedRepositoryException.